The Equals and GetHashCode overrides on the MJ_ConteoFallasIdLogs model and its sibling models use an unclear local name, "aq", for both the cast comparison object and the running hash value. This makes them hard to read and review. They should use descriptive names, with behavior unchanged.

In MJ_ConteoFallasIdLogs, Equals casts obj with "as" into a local named aq, checks it for null, and compares id_logs and fallas. GetHashCode reuses the name aq for an int that starts at 1725233066 and folds in each field with the -1521134295 multiplier. Calling two unrelated things "aq" makes it unclear what each variable holds. The same pattern appears in MJ_IncidenciasMensual, MJ_ConteosMantenimientos, MJ_General_Historicos and MJ_MantenimientoPrestadoras, and probably in other models in this namespace, so all of them need the same treatment.

I'm only renaming: "other" for the compared instance and "hashCode" for the accumulator, which matches the usual generated-equality style. I'm deliberately not switching to HashCode.Combine or records. That would change the hash values and possibly the target framework, and this is meant to be a readability fix. Seeds, multipliers and field order must stay exactly as they are. A test should pin down that equal instances still compare equal, that null and other types return false, and that hash values match what the current code produces.